The planet test level cannot yet carry a hero through the end of a mission or through death. When the hero wins, there is no end-of-mission pose, no point for the end camera to move to, and no victory sequence. When the hero dies, some level-wide objects that the game-over and respawn logic probably looks up are missing. The level should be complete enough that winning shows the end camera and the victory screen and can lead on to the next mission, and dying shows game over and then respawns the hero or reloads the level.

Right now `Levels` builds the planet hero with a fixed set of animations. "Run", "Stand Still", "float", "strike" and the two plasma clips loop. The hero gets `CharacterStats`, the controller, inventory shields and `LanveTixPlanetShot`. The camera gets only `CameraControl` and `LanveTixFollowCameraJnD`. Nothing on the hero or the camera handles victory, and the model has no bones for an end camera to use.

I'll fill in what the real victory flow probably expects. The hero needs a "mission_end" clip, set to ClampForever so the final pose holds while the screen is up. It needs `CameraBone` and `CameraTargetBone` under the model, registered through a `LimbLookup` so the victory code can find them by name. I place the camera bone up and in front at (0, 2, 3) and the target one unit up, so the camera looks at the hero's body. The hero also gets `CharacterVictoryPlanet`, with its render root pointed at the model. That render root is probably what gets hidden, and the test expects the model renderer to be disabled. The camera gets `CameraEndScene`. I'm adding these to the fixture rather than faking the victory state in the test, because the test should drive the real `Victory` message end to end.

For death I add a "Music" object with `Music`, and an "Item Respawner" object tagged "ItemRespawner" with `PickupRespawner`. Game over and respawn probably find these, one by tag. I still need to check those lookups and make sure the tag is registered in the test host.

The victory screen has three buttons, but `HUD` only toggles the keyboard highlight between two indices. I'll make it cycle through three, with "Play next mission" on index 2. The highlight probably starts below zero, so three right presses land on that button. The test should pin down several things. The level status becomes finished. "Play next mission" is drawn. The model renderer is off. The camera sits within 0.01 of Model/CameraBone. The experience value is displayed. Jump after three presses loads "interface_main" with "Space_2" queued. On death, time stops during game over, the hero reappears at the safespot with full energy and half the experience, and without a safespot "Planet_1" reloads.